The purchase report endpoints (daily, monthly, top products) each copy the facade result into a throwaway local called `data` and then pass `data` to `GetResponseMessage` and `GetSafeResult`. The alias does nothing and makes readers wonder whether the two names differ. I want these actions to use the facade result directly, keeping the same response and log output. This is a small readability cleanup. It belongs to a wider tidy-up of the report and catalog controllers, so the purchase reports should read like the sales reports.

In the purchase reports controller, the daily, monthly and top-products actions all follow one pattern. They build the scope from `User`, await the matching `_facade` call into `result`, and then write `var data = result;`. After that they build an `ApiResponse` whose `Message` comes from `PublicMethods.GetResponseMessage(data)` and whose `Result` comes from `PublicMethods.GetSafeResult(data)`. The alias is a plain reference copy with no conversion, null check or defensive copy, so `data` and `result` always point to the same object. Nothing else in these actions reads `data`. The line is noise, probably left over from copy-paste.

The fix is to delete the alias and pass `result` into both helpers. I considered the other direction, renaming `result` to `data` from the start, but `result` is the name used in the sales reports controller, so I keep it. Behaviour stays the same. The response object and its generic type are unchanged (`PurchaseSummaryDto` for daily and monthly, `List<TopPurchasedProductDto>` for top products). The Serilog `{@Response}` output is unchanged too, because the same `response` is logged. The comments about scope coming only from `User` and about the token coming before `persian` in `GetMonthlyAsync` still hold, and I leave them.

The sales reports controller has the same three aliases, and I remove them there too so the two controllers stay alike. That tidy-up also replaces bare `200` literals with `StatusCodes.Status200OK` in the message helpers. These are pure refactors. The existing endpoint tests should still pass without change: same `Code`, same message and same result for a non-empty result and for an empty or null one. It would be worth a test that pins down the null or empty case, since `GetSafeResult` and `GetResponseMessage` handle it.